The AutoCAD plugin's command class has accumulated clutter that makes it harder to read and produces avoidable compiler noise. It uses a misspelled, nonstandard namespace alias for Autodesk.AutoCAD, so readers have to look up what it means. It casts the partial CUI file collection to a type that isn't needed just to loop over it. And it stores the results of the LISP-queueing calls in a variable that is never read. I'd like this cleaned up with no change in behaviour. The CUIX loading sequence and the ABT_RandomInsert and ABT_About commands should work exactly as they do now.

The class currently declares `using AutodesCAD = Autodesk.AutoCAD;` and uses that alias in three places: building the `CustomizationSection` from the MENUNAME system variable, and the two `CommandMethod` attributes. Elsewhere, including `RandomInsertCommand` itself, the code already writes `Autodesk.AutoCAD...` in full. So the file mixes two spellings for the same namespace, and one of them looks like a typo. I'll drop the alias and spell out `Autodesk.AutoCAD` everywhere it was used. The command group "AlviVex", the command names and `CommandFlags.Modal` stay as they are, so AutoCAD registers the same commands. I'm not switching to a correctly spelled alias instead, because the rest of the file already uses full names and one consistent style is easier to follow.

In the loop over `profiles`, the code casts the `PartialCuiFileCollection` to `System.Collections.Specialized.StringCollection` before the `foreach (string cui in ...)`. The `foreach` already converts each element to `string` when it enumerates a non-generic collection, and the collection is probably a `StringCollection` subclass anyway. So the cast adds nothing, and iterating `profiles` directly gives the same sequence. I should confirm this still compiles against the referenced AutoCAD assemblies. If the collection type's enumeration ever yields non-strings, both versions would fail at the same point, so this is not a new edge case.

In the CUIX load branch, `Int32 iReturn` takes the result of the first `ads_queueexpr` call and is then set to 0. It is overwritten by the CUILOAD and FILEDIA calls and never read. That pattern is exactly what triggers "assigned but never used" warnings, and it suggests a check that doesn't exist. I'll call `ads_queueexpr(sTmp)` and discard the result. The three expressions are still queued in the same order: FILEDIA 0, CUILOAD with forward slashes, FILEDIA 1. Adding real error handling on the return value would be a behaviour change, and that is out of scope here.

No other file should need changes, since the alias is local to this file. It's still worth searching the project for `AutodesCAD` to be sure. I'll also check that the usings left behind (`Autodesk.AutoCAD.EditorInput`, `ApplicationServices`) are still needed. Verification is mostly a clean build with fewer warnings. Beyond that, a manual smoke test in AutoCAD should confirm that `ABT_RandomInsert` and `ABT_About` are still available. It should also confirm that when the partial menu isn't among the loaded CUI files, the CUILOAD sequence still queues and loads it.